Date-range defaults are declared with several different names that mean the same thing, such as start of month, first day of this month, or end month. "Today" is also ambiguous about which date it means. I want one consistent vocabulary for these defaults, so forms and filters behave predictably and new code has one obvious choice.

Right now DataRegistrazioneDal defaults through DynamicDateValues.StartOfMonth and DataRegistrazioneAl through DynamicDateValues.Today. Elsewhere the same "first of month" default is spelled FirstDateOfCurrentMonth, FirstDayOfThisMonth, BeginMonth or FirstDayCurrentMonth. The "last of month" default has three spellings as well. That spread makes it unclear whether these names really behave the same. "Today" also reads like the machine clock, when these defaults probably should follow the application's working date. I am moving every usage to one first-of-month value, one last-of-month value and an application-date value, instead of keeping aliases that map to each other. Aliases would let the drift continue.

Renaming the enum members means sweeping every DynamicDate attribute in the project, not only the classes I have open. Any leftover use of the old names will only show up when it fails to compile. The XML comment on DataRegistrazioneAl still says it defaults to today, which now probably means the application date. A test should check that an untouched filter gets the first of the application date's month for the start date and the application date itself for the end date. It should also cover a case where the application date differs from the system date.